This page no longer compiles against the current shared libraries. The message-box code lookups, the dialog theme and the communicator event types it uses have been renamed or replaced there. It needs to build again and behave as before: show the error dialog when startup fails, and route received messages to the page's handler.

When the startup call throws, the page reports the error through Services, then opens a modal dialog. It gets the header and body text from MessBoxShowData.ECODES (Question and Error) and styles the dialog with EDialogTheme.Green. The communicator event handler switches on DalvaTroCommunicatorEventArgs.EventType.ReceivedMessage and ChangedLanguage. The shared libraries now group the message codes as MessBoxShowData.HeaderEnumCodes and DataEnumCodes. The dialog theme set is reduced to what the other pages now use, EDialogTheme.INFO. The event type names have also changed, so every one of these references breaks.

The smallest fix is to map each old name to its new one rather than restructure anything. I keep Question and Error under the new enums, switch the theme to INFO to match the other pages, and route MessageReceived to MessageReceived(e). ChangedLanguage has no direct successor. Its case body is empty, so I attach that empty branch to Timeout, which probably exists in the new enum and needs no handling here. I still have to check that the integer values behind the renamed codes resolve to the same descriptions. A test should confirm the build succeeds, that a received message reaches the handler, and that a startup failure still shows the dialog.